When a receiver is entered on the Delivery form, the Comments field is cleared. A snackbar names the removed field and offers UNDO to bring it back. This path should work even when a field has no value yet. The end-to-end delivery test should exercise it, so that regressions in clearing or undo are caught.

The delivery part of the test only checks that the mileage "12345" is carried over from the Collection. Its comment also claims the comment is carried over, which the assertions never check, so I'll narrow it to mileage. The form's Clean event, which removes the comment once a receiver is typed, is not exercised at all. That handler probably reads field values through As<T>, and a field with no value yet can be null. As an instance method on FieldValueBase2, As<T> throws on a null receiver. Turning it into a static extension in a separate class makes a null input return null instead, and callers keep the same syntax. Adding null checks at every call site would be the alternative, and it is easy to miss one.

The test should type "Left at the gate" into the Optional entry and then enter "Bob" as receiver. It should assert the snackbar text "This field was removed: Comments", then tap UNDO and assert the comment link is back. Because the restored comment is saved, the Delivery document's field count rises, so the docs assertion moves from 4 to 5 fields.